Comparing two total focusing method setups in the V1_0R30 setup history throws whenever one of the list fields is null. ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception start with no value, so a freshly built or partly loaded setup cannot be compared at all. Equality should instead treat two nulls as equal, and a null against a populated list as not equal. Equals should return an answer rather than crash. The same fix is wanted across the other setup history versions.

Right now Equals in this V1_0R30 setup chains calls to SequenceEqual on ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. The summary comment already says these fields have no initial value and that SequenceEqual throws on null. So if either side has a null list, Equals throws instead of returning a result. That is surprising for an equality check, and it probably breaks any code that compares setups before every list has been filled in.

I'll add a small private static generic helper, AreSameSequences. If either argument is null, it returns true only when both are null. Otherwise it falls back to SequenceEqual, so comparisons stay order-sensitive as the existing comment states. I'm choosing this over initialising the fields to empty lists for two reasons. That would change serialized or constructed state. It would also make null and empty look alike, which this equality shouldn't decide on its own. Null and empty stay distinct here: a null list against an empty one compares unequal. Element equality is still whatever the element types define, and ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier already go through the static Equals, which handles null. The summary comment needs rewording to describe the new null behaviour.

The other setup history versions (R18, R22, R24, R28, R33 and probably more) use the same SequenceEqual chain. Each gets the same helper, and its comments are updated the same way. The R24 comment notes that SoundVelocities is handled differently, so it stays as is. GetHashCode still needs a look to make sure it does not dereference these lists unguarded. Tests should cover these cases:
- both sides null on each list returns true
- one side null returns false in either direction, without throwing
- null against empty is unequal
- same elements in a different order are still unequal